When an invoice is built from a havale, each line's remaining quantity is its count minus the returned count minus what other invoices already took. This arithmetic runs in double, so fractional quantities pick up floating-point rounding and remaining amounts come out slightly wrong. Quantities are moving to decimal, and this calculation should yield exact decimal values for both the stored and displayed count.

Today each ClassFactorDetail gets FactorDetail_Count and DisplayCount from the same expression. It takes HavaleDetail_Count, subtracts HavaleDetail_CountBack cast to double, then subtracts the sum of FactorDetail_Count from the matching virtual_havaleDetails group, using zero when the group is null. That puts the whole expression in double. With quantity fields now decimal elsewhere, probably on the entity and on ClassFactorDetail, the double cast would either fail to compile or quietly round fractional counts. The fix is to cast HavaleDetail_CountBack to decimal and wrap the whole expression in a decimal cast so both target properties get a decimal. I am not converting to double and back, because that would keep the rounding error the change is meant to remove.

The outer cast does not guard against any operand still being a non-decimal numeric type. I still need to check that HavaleDetail_Count and the grouped FactorDetail_Count really are decimal, and that the null-group branch yields a decimal zero. A test should cover a line with fractional count and returns, plus prior invoices, and check that the remaining count equals the exact decimal difference, including when no earlier invoice line exists.